The launcher spells out some of the same locations in more than one place. The power-plan backup builds its own copy of the launcher's data folder, and the GPU-preference backup check repeats the DirectX registry key by hand. If either location changes in one place, backups get written to one spot and looked for in another, or valid GPU entries get rejected. Each location should be defined once and shared.

Today `PowerProfile.Backup` rebuilds LocalApplicationData\SyrirenProject\Launcher inline and appends "power-plan.txt". The boost preferences probably keep their own notion of that folder in `BoostPreferences`. In the same way, `RegistryChange` checks GPU entries against the literal Software\Microsoft\DirectX\UserGpuPreferences, while `SystemBoost`, which writes those GPU entries, probably has its own copy of that string. Two copies can drift apart without warning. If they do, a restore either looks in the wrong folder or throws "El respaldo contiene una opción no permitida." on an entry the launcher wrote itself. So I point `Backup` at `BoostPreferences.DirectoryPath` and compare against a single `SystemBoost.GpuRegistryPath`. I'm not adding another local constant in this file, because that would only create a third copy.

The main risk is compatibility. `BoostPreferences.DirectoryPath` has to resolve to exactly the folder used before. Otherwise an existing power-plan.txt is left behind and the user's original scheme can't be restored, so I need to check that property's definition. The GPU value must match byte for byte, since the comparison is ordinal. The other checks stay as they are: fully qualified paths, the .exe suffix, and per-user only. The other small cleanups in this pass don't change behaviour. A test should check that the backup path is unchanged, and that `RegistryChange` validation accepts a GPU entry written by `SystemBoost` and rejects one under a different path.